When a level's clipped extent turns out empty, splitting an invalidation task still yields an entry for that level, with a null extent paired to it. Consumers then receive level/null pairs they have nothing to do with. Levels with no extent should simply be omitted from the split, since there is nothing to invalidate there.

SplitInvalidationTask maps each level in task.Levels to a KeyValuePair of the level and GetTileKeyExtent(task.Extent, level). The doc comment says GetTileKeyExtent returns null when the clipped extent is empty, and today that null is passed through as the pair's Value. Whoever enumerates the result has to guard against a null Envelope, or it probably fails or does pointless work. A level with an empty extent has nothing to invalidate, so the right fix is to drop those pairs right here, not to push null checks into every caller.

I keep the Select and add a Where on Value != null, and I update the summary to say such levels are left out. Evaluation stays lazy, and the order of the remaining levels is unchanged. Callers that expected one entry per level may need a look, though skipping a level seems to be the intent. A test should cover a task where some levels clip to empty: those levels are absent, the rest keep their extents, and a fully empty task yields an empty sequence.